In Waypoints.UpdateWaypoints, the local variable has the same name as the class's floorWaypoints list. The code only works because of the explicit this. qualifier on the Add call, and the method is easy to misread or break. I want the local renamed so the method reads unambiguously, with behaviour left unchanged.

UpdateWaypoints builds a FloorWaypoints value for the new floor. It sets left and right at a height of 90 + (newNumFloors - 1) * 375, and stairs at 237.5f plus the same per-floor offset. It then appends that value to the member list and logs the floor number. The local is named floorWaypoints, which shadows the field of the same name. The only thing telling them apart is the this. prefix on the Add call. Anyone who drops that prefix, or reads quickly, will think the struct is being added to itself. That probably won't compile, but it is still confusing.

I'll rename the local to waypoints and update every assignment and the Add argument. I'll keep this.floorWaypoints as the target list. I'm not renaming the field instead, because other code in the project probably refers to it and that would widen the change. The coordinates, the stairs comment and the log message all stay as they are. A test should check that each call appends exactly one entry with the same left, right and stairs vectors as before for a given floor count.